The mission strip script that celebrates completed missions on the debrief page is hard to read. Several fields and locals have names that say nothing: a second tween called "twe1", an aligner called "cen", a saved parent called "par". Some calls also spell out arguments and casts that only add noise. Anyone tracing the candy card pulse, the paused centering, or the shade shown during card distribution has to decode these first. I want the script cleaned up so its intent is readable, with exactly the same behaviour in game: same animations, same timing, same page show and hide.

Today the script keeps two tweens, `twe` and `twe1`. `twe1` is only the short scale pulse on the reward-candies card each time a candy flies off: the script kills the old one, sets the card's parent scale to 1.5, then tweens it back to 1 over 0.15. The `AlignMe` found with `GetComponentInParent` is stored as `cen`. It is disabled while the strip celebrates and turned back on inside the delayed callback that also registers the `refreshMissions` and `finishUpdateDustGauge` listeners. In `Awake`, `par` holds the parent while the start colours of "bg" and "content/description" are read, and is then put back. None of these names say what the thing is for.

I'll rename `twe1` to `cardPulse`, `cen` to `aligner` and `par` to `oldParent`. They are private to this class, so no other file needs to change. I'm leaving `twe` alone because its use is outside the part I'm working on, and renaming it without checking that would be guesswork.

The second part is dropping arguments and casts that probably only repeat defaults. `twe1.Kill(false)` becomes `Kill()`. DOTween's `Kill` has a `complete` parameter that I expect defaults to false, so the tween is still killed where it stands and not snapped to its end. That matters here: the scale is set to 1.5 right after, and a completed kill would briefly force it to 1 first. I need to confirm that default in the DOTween version the project uses. The same goes for `UI.GetPage("ShadeForCards").Show(false, false)` and `Hide(false, false)`. I'm only shortening these to `Show()` and `Hide()` if both parameters on the page class default to false. If either defaults to true, this would quietly change how the shade shows or hides, and I would keep the explicit arguments. The `(Component)` cast on `UI.Get("candyIconInMissions")` should only go if the return type already exposes `.transform`. If it returns `object` or an interface, removing the cast won't compile, so the compiler will tell me.

I'm deliberately not touching the structure: the nested `PuppetMaster.WaitToDo` calls, the 200-tick "canContinueShotgun" fallbacks, and the repeated `transform.Find("content/rewardCandies/card")` lookups. Caching that card transform or reshaping the wait chain would be tempting. But it would mix a behaviour-sensitive change into what should be a pure rename, and make review harder. The null check on the aligner stays as it is, so strips with no `AlignMe` above them still work.

There are a few edge cases to keep in mind. The pulse can be triggered again before 0.15 has passed, and the kill-before-reset order has to stay exactly as it is so tweens don't fight over the scale. The aligner must still be re-enabled only inside the delayed callback, not earlier, or the strip will move mid-animation. The comments around these spots already describe the behaviour with generic wording, so they can stay.

For verification, the main gate is that the project compiles with the cast removed and the defaults resolved as I expect. After that, I'd play through a debrief with a completed mission and check a few things: the card pulses on every candy without drifting scale, the strip stays put during the celebration and re-centres afterwards, and the shade appears before the cards and hides on finish exactly as before. If there's a way to assert on the card's parent `localScale` after a burst of rapid candies, ending at 1, that would pin down the kill semantics.